The download tests still carry job codes from an old work plan. The class summary says "jobs F1-F3" and "K1, K2", and test methods are named like F2_cancel_…, F3_the_finished_download_notice_… and K1_check_for_update_…. Those codes mean nothing to anyone reading the tests or the runner output today. The test names and the summary should describe behaviour in plain words, with no job codes, so results read clearly and stay correct if the plan is renumbered. This matches the same cleanup in the other test classes.

At the moment DownloadTests has a summary comment that lists "jobs F1-F3" and "K1, K2". Every test I'm touching starts with one of those codes. Examples are F2_a_download_cut_off_by_the_server_going_away_ends_failed, K1_the_server_stand_in_started_on_its_own_answers_… and K2_the_automatic_check_at_start_asks_when_due_and_sets_the_next_date. Each prefix points at a planning document. The rest of the name already says what the test checks, so the prefix adds nothing, and it goes stale as soon as the plan changes. The other test classes (browsing, writing, feeds, settings) are getting the same treatment, and the downloads file should match them.

I could keep the codes and just explain them in the summary, or move them into a Trait attribute. Either way the opaque tie to the plan stays. The simplest fix is to drop the prefix and capitalise the first word that is left. That gives names like Cancel_the_running_download_in_My_downloads_then_retry_and_open_it and The_finished_download_notice_asks_and_opens_the_file. In the summary I only remove the parenthetical codes. The description of downloads, the check for update and the helper process the splash starts stays exactly as it is.

I need to watch for collisions. Two K1 tests and two F2 tests lose their shared prefix, but their remaining wording differs, so every name stays unique within the class. None of the test bodies change, so behaviour is the same. Nothing else should refer to these methods by name. It is still worth checking for any test filter, CI script or doc that selects tests by F or K prefix, because those would quietly match nothing afterwards. After renaming, a full test run should discover and pass the same number of tests in this class as before.